The nested async state-machine wrapper __RunAsync_b__0_d in JalmeTro.UI does not compile. Its static constructor and members use native field and method handles that are never declared in the class. The wrapper needs those handles so it builds and can reach the native state machine.

The static constructor of __RunAsync_b__0_d looks up the nested class by its native metadata name. The rest of the class probably stores field and method handles into static slots such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0. Those slots have no declaration in the class, so they fail to resolve. Sibling wrappers, such as _GetUserGrabAsync_d__3 and __GetNamesFromIds_b__0_d, need the same fix, so I declare the slots on each class as internal static nint fields. I don't put them in a shared base, because every state machine has its own set of fields, and the handles must stay per-type so that each static constructor fills its own.

For this class I need the builder, 4__this, ctx, the _modalBlocker_5__2 local, the u__1 awaiter, state, MoveNext and SetStateMachine. I still need to check the constructor and the member bodies against this list so that no reference is left out. A useful check is that the project compiles and that the static constructor leaves each handle set to something other than zero.